The scene-building code for the loader, shop, menu, battle and lobby repeats the same reflection boilerplate to read or set private inspector fields. It also has two identical "move these into their holder" helpers under different names. One shared set of helpers is wanted so every builder reads the same way. Separately, the loader's popup template should be built inactive.

Today the shop builder has its own `Regroup`, which reparents GameObjects or Components under a parent. The menu builder probably has an identical `Nest`, which the lobby and menu code already call. The menu file keeps a private `Inspector` setter. The shop, battle badge, GameController follow and lobby code each spell out `GetField` with `BindingFlags` by hand, and none of them includes `Public`. Since `Scenes` is one partial class, I move all of these into the loader file next to `Label`. There I add a `Field` lookup covering instance, non-public and public members, define `Inspector` on top of it, and keep the name `Nest`. `Nest` is the name the lobby and menu code already use, so I rename the shop's `Regroup` calls rather than the reverse. The loader file gains `using System.Reflection`, and the battle file drops its own. Callers that need a value back, such as `mpInfo` and the lobby sides, use `Field(...).GetValue`.

A null `FieldInfo` from a misspelled name fails loudly, which is what I want. I also register `PopupTemplate` in `Wiring.Inactive` for the loader. A test should check that the shop cards and items still nest the same children, and that the private fields get their values.